The colour description lookup in CLEARHHSC (DescrColore) no longer fits the data layer now that OpenRecordset's result has changed shape. It must again return the TABHHCO description for a colour code, or an empty string when the code is not there.

DescrColore assigns whatever OpenRecordset returns straight to a DataTable, dtt, then checks its row count and reads tb_deshhco. OpenRecordset is being moved out of the main CLD__BASE file. The other callers that change with it, NTSZOOM, ValCodiceDb and LegNuma, now take .Tables(name) from its result, so it probably hands back the filled DataSet rather than a table. If so, this assignment no longer compiles under strict typing, or fails at run time without it. The fix is to take the table named "TABHHCO" from the result. That is the same name passed as strNomeTabella, so the lookup always finds it.

I could instead pass a DataSet ByRef and read from that. Taking .Tables by name matches what the other callers do and keeps the method to a single expression. The empty case is unchanged: no rows still gives "". Any other OpenRecordset callers in the project still need a look for the same fix. A test should pin a known colour code to its description and an unknown code to "".